The attendance screen treats attendance types as bare numbers: 1 for present, 2 for late, 3 for absent. These numbers are scattered across the default for students with no saved record, the present/late/absent counters, the tap-to-cycle order and the badge colours. The attendance model's default repeats the same 3. A reader has to remember what each number means, and a single mistyped value would go unnoticed. I want every one of these places to refer to the attendance types by name, using the existing attendance-type definitions, with no change to what the screen shows or saves.

Today `AsistenciaViewModel` loads the students and gives each one its saved type, or 3 when there is no record. `ActualizarContadores` counts rows whose type is 1, 2 and 3 as present, late and absent. Any other value falls into none of the three counts. In `AlumnoAsistenciaViewModel`, `CiclarTipoAsistencia` maps 1 to 2, 2 to 3, and anything else to 1. `ActualizarDisplay` already gets the label from `Models.TipoAsistencia.Nombre` but picks the colour by switching on 1 and 2, with red for everything else. The model's `IdTipoAsistencia` defaults to 3, and its doc comment spells out the mapping. There is no bug here. The problem is that the meaning lives in comments and in the reader's head, while the code repeats the same literals in several places.

Since there is already a `TipoAsistencia` type in Models that knows how to name a type, the natural home for the values is named members on it: present, late and absent. Switch expressions can only match them as patterns if they are compile-time constants, so they must be const ints or enum members, not static readonly fields. An enum would also force casts everywhere, because the view models and the model store the type as an int. Inside `AlumnoAsistenciaViewModel` the property `TipoAsistencia` hides the type of the same name. There I have to write `Models.TipoAsistencia.Presente` and so on, or the compiler resolves the name to the int property. In `AsistenciaViewModel` the bare type name should probably resolve, but I'll check that it compiles.

The behaviour must stay exactly the same. Unknown types still count in none of the three totals, still re-enter the cycle at present, and still show red. I'll reword the comments so they describe these cases by name, not by numeric range, and I'll drop the comment that explained why 3 means absent. The default in `AsistenciaAlumno` moves to the absent constant as well, so that the model and the view model agree by name. I'll keep its doc comment, since it still documents the stored values.

A test should pin down a few things. The cycle goes absent to present, present to late, late to absent. A value outside the known types cycles to present and shows red. Present shows green and late shows amber. The three counters add up correctly for a mix of types. A student with no saved record starts absent. The constants themselves should keep the values 1, 2 and 3, because stored records depend on them.